The gateway-forwarding wrappers put an explicit `(object)` cast on every argument they pass to `CallAsync`. This adds noise and makes the one-line wrappers hard to read. Clean them up, but keep exactly the same values, in the same order, reaching the gateway, nulls included.

`PlanChangeRequestService.ListAsync` builds its argument collection as `[(object)status, (object)tenantId, (object)take]`. `LimitBaselineService` and `ModuleService` do the same with a single cast argument. The collection's element type is probably `object` or `object?`. If so, each element already converts implicitly by boxing, and the casts are redundant. I'll drop them in all three wrappers rather than change the `CallAsync` signature, since the gateway contract should stay as it is.

The edge case I care about is the nullable arguments. The doc comment promises that a null `status` or `tenantId` is forwarded as null, not dropped. Boxing a null `PlanChangeStatus?` or `Guid?` gives a null reference with or without the cast, so that behaviour holds. `ModuleService`'s `short productId` should still box as a `short`, not be widened to `int`. I'd confirm the element type compiles without ambiguity. A test should check that `ListAsync(null, null)` sends three elements, null, null and 200, in that order. It should also check that `productId` arrives as a boxed `short`.